Several members used by the wizard window have names that say nothing: the localizer's lookup method (`cyq`) and the configuration members that hold the application count, output path and project path (`evl.eyv`, `evm.exw`, `evm.exx`). Anyone reading the step checks or the title setup has to look these up before they can follow even simple logic. The same opaque names appear across other dialogs and panels. I want these members to have descriptive names everywhere they are used. The wizard must behave exactly as it does now: same titles, same validation, same build call.

Today the wizard window calls `Program.Localizer.cyq(...)` for every translated string: the step titles in `Set_WizardView`, the button captions in `OnSessionChanged`, the error messages in the step checks, and the close-confirmation dialog. It also reads the configuration through `Configuration.evl.eyv`, `Configuration.evm.exw` and `Configuration.evm.exx`. The code around them shows what these mean. The `eyv` check blocks leaving AppList when the value is `<= 0`, and the error it reports is `msg_error_MissingApplication`, so it is an application count. `exw` is tested before PreBuildApp with `msg_error_MisingOutputPath` and is also what `RunBuild` receives, so it is the output path. `exx` is tested only while `IsInitializing` is true, with `msg_error_MisingProjectPath`, so it is the project path. The names themselves give no hint of any of this.

The problem is readability. There is no functional bug. I plan to give these members names that describe what they do: `Translate` for the localizer lookup, and `BuildSettings.ApplicationCount`, `BuildSettings.OutputPath` and `BuildSettings.ProjectPath` on the configuration. I will do the rename across the whole project, because a renamed member breaks every call site that still uses the old name. The neighbouring files show the same pattern. `ValueEditDialog` and `FileAssociationPanel` also use the localizer. `LogViewer` reaches `Controller.ezl`, which becomes `Logger`. `FileAssociationPanel` uses `fae`, `epd` and `py`, which become `DataSet`, `ExtensionColumn` and `RemoveAssociationRow`. Those files need their call sites updated together with this one.

I could keep the old members and add descriptive wrappers or aliases that forward to them. That would let the change land in pieces, but the opaque names would stay in the codebase and readers would meet two names for the same thing. A local helper inside `WizardForm` would only fix this one file. A straight rename with no forwarding layer is cleaner, and the compiler will flag every call site I miss.

One point needs care. Today the application count sits under `evl` and the two paths under `evm`, and I am putting all three under a single `BuildSettings`. Before I do that, I have to look at the configuration type. Either `evl` and `evm` already refer to the same object, or the count must really move onto the object that holds the paths. If they are separate objects with separate state, merging their names would silently change which data the AppList check reads. That has to be settled first, not assumed.

Every condition must stay exactly as it is. AppList still blocks on a count `<= 0`. PreBuildApp still rejects a null or empty output path. The project path check still applies only while `IsInitializing` is true. `RunBuild` still gets the output path. The localizer calls keep the same keys, so the texts do not change. The only thing that differs is the name of the member being called.

For testing, the build compiling cleanly across the project is the first check that nothing was missed. Beyond that, a test should confirm that each wizard step still shows its translated title. It should confirm that Finish still switches the cancel button to `btn_cancel2`. It should confirm that AppList refuses to advance with zero applications and advances with one. It should confirm that PreBuildApp reports a missing output path, and reports a missing project path only while the controller is initializing. Finally, it should confirm that the build receives the configured output path. The log level and autosave behaviour in `LogViewer` and the association removal in `FileAssociationPanel` deserve a quick check too, since those call sites change in the same pass.